The space growth view has three problems. Snapshots from different partitions get merged into one series unless both the database partition and the data partition change at once, so a change in only one of them produces a misleading line. The forecast for indexes does not report the date the user picked in the date editor. And changing the axis date format while a chart shows a 3D diagram fails instead of relabelling the axis. Each partition pair should get its own series, the forecast should use the chosen date, and the label format should apply to both 2D and 3D charts.

When snapshots are grouped into series, the code starts a new series only if both `currentDbPartition` differs from `prevDbPartition` and `currentDataPartitionId` differs from `prevDataPartitionId`. The comment above it describes the same rule. So a snapshot whose database partition changes but whose data partition stays the same, or the other way round, is appended to the previous series. Its points get joined to data from another partition. A series stands for one partition pair, so a change in either value has to start a new one. I'll switch the condition to an OR and update the comment to match. Consecutive snapshots with identical partitions still add points to the current series. A test should feed in snapshots where only one of the two identifiers changes and check that a new series begins.

In the index forecast, `forcastedDate` is built with `DateTime.FromOADate(xValue)`. The next statement tests `lastX` against `dateEditorIX.DateTime.ToOADate()`. That means the date the user chose is already the value that decides whether a prediction is made. Probably `xValue` holds some other x coordinate, not the selected date. Assigning `dateEditorIX.DateTime` directly makes the reported date the one the user asked for. It also skips a round trip through an OLE Automation double. The rule that a chosen date before the last observed snapshot sets `calculationOK` to false stays as it is, and no message is shown in that case. A test should pick a date and check that the forecast carries exactly that date.

For the axis label pattern, each chart branch casts `Diagram` with `as XYDiagram` and dereferences the result straight away. When a chart is switched to a 3D view, the diagram is probably an `XYDiagram3D`. The cast then gives null and setting `AxisX.Label.TextPattern` throws. I'll check the diagram's actual type and set the pattern through whichever of the two types it is. I considered forcing the chart back to a 2D diagram, but that would undo the user's view choice. If a diagram is neither type, nothing is changed and nothing throws. The tablespace, table and index branches all need the same treatment. They keep their existing null checks on the chart and on `Diagram`.

Tests should change the format on each of the three object types, in both 2D and 3D modes. Each should assert that the X-axis pattern becomes "{A:" plus the format string plus "}".